Every redraw of a layered skin form adds a bitmap handle to BitmapHandles that is never taken out, even after the handle is deleted. The list therefore keeps growing for the life of the form. Stale handles should not pile up between redraws, and the form's memory use should stay flat during long sessions.

Each update builds an hBitmap through CommonHelperMelmeza.GetBitMapInptr, which also records it in BitmapHandles. The finally block already selects oldBitmap back into memDC and calls DeleteObject on hBitmap. The entry in BitmapHandles stays, though, and the old comment says that list is emptied only when the form is disposed. So every redraw leaves behind a dead handle value, and the list grows without bound. Disposal probably also tries to delete those values again, and by then they may refer to other objects.

The fix I prefer is to remove hBitmap from BitmapHandles right after DeleteObject, inside the same finally, so the list only tracks live handles. I don't want to stop GetBitMapInptr from recording the handle, because other callers may rely on that. I also need to update the comment. A test should redraw many times and assert that BitmapHandles does not grow.